The EtherCAT converter tests are not isolated. One test starts without clearing the static error list of the test message service, so errors from earlier tests can leak into its checks. The dictionary-file test never sets up the language model converter stub. That test also only checks that no device description is found, not that the converter tells the user why. The tests should be independent and should confirm that the reason is reported.

In the first test I set TestLanguageModelManager17.ConverterFromIEC to a mock and write the ESI file. Then I import, but TestMessageServiceWithKeys.Errors is static and is never cleared, so anything a previous test left there stays and can change what this test sees. Clearing it right after the file is written and before the try block gives the test a clean start. The dictionary test calls TestSystem.Start() but never sets ConverterFromIEC. It then depends on whatever an earlier test left in that static, or on a null, depending on run order. I set the same mock there so it no longer depends on order.

The dictionary test checks only that DeviceDescriptionCount is 0. That does not tell a silent failure apart from a deliberate rejection. Since the converter implements IDeviceDescriptionConverterMessages, I cast to it and assert that Messages holds exactly one entry. That entry is the note that a dictionary file is not a device description. Using Single instead of NotEmpty also catches duplicate or extra messages.